The identifiers for physical quantities and remote actions are hard to work with. The same quantity goes by different names depending on where it is used: temperature, for example, appears in unit setup, in range lookup and in process-input mapping, each under a different spelling. Some names are in a shouting, prefixed style and others are not. The remote action kinds Stop, Reset, FastFood and Calculation do not say what they act on. We want one clear, consistent name per quantity and per action across the data source code, with no change in behaviour.

Right now this constructor builds the remote action list and the primary-result unit containers using the older identifiers. The four action kinds after SignalLock are Stop, Reset, FastFood and Calculation. Each one is paired with a delegate whose name is more specific: StopTotalizer, ResetTotalizer, ActivateFastFood and NoCalcChanUse. The eleven UnitContainer registrations, and the matching BoundedFluxusProperty range lookups through ArmFluxusDefaults.MinMax.User.CreateGppUnitContainer, use GPP members such as GPP_FLOW_VELOCITY, GPP_VOLUME_TOTAL and GPP_FRACTION_MOL. Elsewhere, range lookup already switches on GPP.FlowVelocity. So the enum carries at least two naming schemes, and in places more than one member for what looks like the same quantity.

The underlying problem is naming, not logic. Every caller has to know which spelling of a quantity the code it talks to expects. When the same concept has parallel members, a container registered under one member and a range looked up under another can quietly disagree. I am settling on one PascalCase member per quantity: FlowVelocity, VolumeFlow, VolumeTotal, MassFlow, MassTotal, HeatFlow, HeatTotal, Concentration, FractionMol, FractionMass and FractionVolume. I am also renaming the action kinds to StopTotalizer, ResetTotalizer, ActivateFastFood and NoCalcChanUse, so each kind reads the same as the delegate it is bound to.

In this file the work is a mechanical swap of identifiers. The getter and setter lambdas over primaryResultAndUnits.Units stay as they are. So do the property name strings like "PrimaryResultUnitsFlowVelocity", the UnsignedIntZero defaults and the order of registration into m_AllUnits. I considered keeping the old members as obsolete aliases so callers could migrate slowly. But aliases would keep the duplicate-meaning problem alive, and the same names are also in use in the unit setup, the range switch and the process-input mapping. It is cleaner to change every use together and let the compiler flag anything left behind.

The risky part is anything that depends on the enum beyond the source names. If GPP or ERemoteActionType values are persisted, sent to the device or matched by numeric value, the numbers must not shift. I still need to check that the renamed members keep their underlying values. Where two old members collapse into one, I need to confirm they really meant the same value. If any code serialises these enums by name, through ToString or XML mapping, renaming changes the text it produces, and I have to look for that. The range switch also needs a check that no two case labels now resolve to the same member, which would not compile.

Several other places have to move with this file. These include the units setup registrations, the min/max switch, the process-input conversion to InputPhyProp_t, and every consumer of ERemoteActionType, probably including UI and command dispatch code. Any of these still using a removed name fails to build, which helps here. Places that compare against the enums through strings or reflection will not fail to build, so I need to search for them by hand.

For tests, I want a check that each primary-result property's bounds come from the range for its own quantity, and that its container carries that same quantity id. That way a mismatch between registration and range lookup is caught. I also want one that each remote action kind maps to the delegate of the same name. Finally, I want a check on the numeric values of the renamed enum members, so a future reordering cannot silently change what goes to the device.